Some WAV files get read as MP3. When a WAV's sample data happens to contain bytes that look like an MP3 frame, for example a tone burst at 1560 Hz, the MP3 path accepts the file. Tagging then treats it as an MP3 with an ID3v2 tag instead of a WAV with a RIFF INFO tag. Syllable splits saved to such a file can then be written and read back wrongly. A real RIFF/WAVE file should always be tagged and loaded as WAV.

Right now GetTag always tries File.Create with "audio/mp3" first and keeps the ID3v2 tag. Only if that throws does it fall back, in a nested catch, to "audio/wav" and the RiffInfo tag. If both fail it throws WrongFormatOrCorruptedFile. The problem is that "no exception from the MP3 path" is taken as proof the file is an MP3. A WAV whose samples contain frame-like bytes passes that test, so it gets an ID3v2 tag. WaveLoader.LoadWave has the same try-MP3-first logic, so it needs the same guard, or loading and tagging will disagree about the file.

The fix is to skip the MP3 attempt when FileFormatHelper.IsWavFile1 reports a RIFF/WAVE header. I'd rather check the header than reorder the attempts to WAV first. That keeps MP3 files on their current path, and I'm probably not sure how the WAV reader reacts to a file with leading ID3 bytes. I also flatten the nested try/catch into two sequential blocks. A skipped MP3 attempt, or a swallowed MP3 failure, then falls through to the WAV attempt, and only a WAV failure throws WrongFormatOrCorruptedFile. The existing quirk stays: the File is disposed while FileInfo still holds it.

A test should generate a WAV of 1560 Hz bursts and split it. It should call Change, then check that the file is still a RIFF/WAVE, that Load returns the same syllable end, and that re-analysis still finds a single syllable.